When I pick "16-自定义" (custom) in the page-size list, the width and height I type into the page-size box are ignored, so the document never gets the custom size. The custom entry should apply the typed "WxH" size in centimetres.

Right now, when page setup runs, any entry other than the last one in CmbPageSize sets builder.PageSetup.PaperSize to Val(CmbPageSize.Text), the leading number of the entry. For "16-自定义" that only sets the paper size code. Nothing reads TPageSize, so the dimensions the user typed never reach the document. I key off Val(CmbPageSize.Text) = 16, as the existing line does, instead of checking SelectedIndex. After PaperSize is set, I assign PageWidth and PageHeight. Each value in centimetres is divided by 2.54 and passed through ConvertUtil.InchToPoint.

Val on the whole TPageSize text gives the width, because it stops at the "x". For the height I split on "x" and take the second part. I append an "x" first so that text without a separator still yields a part at index 1. That part is empty, so the height comes out as 0 and nothing throws. The separator is a lower-case "x". A test should type "18.2x25.7" with index 16 selected. It should pin PageWidth and PageHeight to 515.9 and 728.5 points.